The check for whether the player has taken a new, non-basic gun currently removes the basic guns from the shop's own collected-guns list, so the shop quietly loses them. The check should only read the shop's data and leave it unchanged.

Right now the achievement code takes `SingleDontDestroy<ShopManager>.instance.allCollectedGuns` by reference. It then calls `Remove` on it for each entry in `basicGuns` before testing `guns.Count > 0`. Because the local variable is the shop's own list, the first match of each basic gun is stripped from the player's shared collection whenever this check runs. The existing comment even says so. The smallest fix is to build a `new List<string>` from the shop's list and do the removals on that copy.

I prefer this to rewriting the check with `Except` or `Any`. `Except` also collapses duplicates, which would change what the count means. The copy keeps the current counting exactly as it is: `List.Remove` still drops only the first match, and the `Count > 0` test is unchanged. I'll update the comment to match.

`SingleDontDestroy` now probably lives in `Quantized.Controllers`, as the new `ShopManager` suggests. So this file needs that using directive alongside `Quantized.Game.Singleton`, like the sibling achievement files.

A test should fill `allCollectedGuns` with basic and non-basic guns and run the check. It should then assert two things: the shop's list keeps its contents and order, and the check still reports a new gun only when a non-basic one is present.